The economy tests stop short of what the player actually sees, and the pet-shop tests no longer match how the game works. The mystery-shop test only checks the offer data and that the list is not empty. It never checks that the row shows the offer's id, how many are left and how many were bought. The pet-shop and pet-stall tests give the second player a pet through a fox exchange, then buy and sell without the choices the windows now require. Both tests should check the rows on screen and reach each pet the way a real player does.

The mystery-shop test reads the offer from the manager and checks that its configId and count are 1. It also checks that the window's empty marker is hidden. That proves the data arrived but not that a row renders it. The row class now fills three labels from MysteryShopInfo: configId, count and buyCount. So I want the test to find the one row in the open MysteryShopWindow whose Data is that exact offer. It should assert "1", "1" and offer.buyCount as text. Using Single means a duplicated row fails too, not just a missing one. The arena history test gets the same treatment with its own row class, so this fits that pattern.

The Breeder helper sells the other player's start-kit herbs for mall money. It then sends a PetExchangeReq for config 1003, the Glimmer Fox. Next it loops over sPet messages until one carries that config id, and returns the pet id. The two pet-shop tests need some tradeable pet with a known taskPrice. Catching gets there more directly. The helper sends a PetCatchReq at Progression12Tests.Catcher with Progression12Tests.Card, which is a card from the start kit. It reads the new pet's id from the sPetCatch reply. That removes the loop over sPet, which could stall if the fox never came. It also shares the catcher constants with the progression tests, so I don't redefine them. The Fox constant goes away. I'm keeping SellsItsHerbs, because the 50 mall money still matters for the stall later. I should check that field 2 of sPetCatch really is the pet id and not the config.

The rabbit is PartnerData 1093 with taskPrice 40, prices within 20 % in steps of 10 %, and no fee. Those are the same terms the comments gave the fox. So the listing price of 32, the expected "40" in the sell window and the mall + 40 payout all stay valid. I still need to confirm that the constant Progression12Tests.Rabbit matches 1093.

Buying from the pet shop is where the flow has to change. The test currently presses PetShopBuyUI for the offer straight away. The shop probably groups offers by kind of pet, so buy rows only appear once a kind is picked. Before the buy press, I add a press on the PetShopShowUI row whose PartnerInfo configID is the rabbit, through OnClickChoose. Selling back works the same way. After the empty slot opens PetShopSellWindow, the test should pick the rabbit through PetShopSellHeadUI.OnClickPartner. Only then does it read mLabPrice and press sell. Otherwise the price label may show whichever partner came first, or nothing. Matching by pet id, not by position, keeps this stable if the player already owns other partners.

Everything else in these tests is renaming fox to rabbit: the variables, the stall partner id, the PetStallReq partnerid and the Until messages. The stall-viewing test uses Breeder only to get a partner for its PetStallReq, so it just takes the rabbit. Its comment should say the keeper catches a rabbit. The mystery-shop check needs no new set-up, since the offer is already there.

The tests should pin down a few points. The rabbit the catcher gets is the one sold and bought back by id. The purchase costs exactly 32 mall money. The sell window shows 40 once the rabbit is chosen. The stall opens with the rabbit as its partner and charges 50. The mystery-shop row shows the offer's id, count and bought count as text.